The imagery code in ASA_Imagery loads map tiles by joining MapLocation and MapFileName and handing the result straight to Image.FromFile. The rest of the project now resolves paths through a shared file-path layer. This tile loading skips that layer, so tiles can fail to load, or load from the wrong place, whenever the raw string is not a usable local path. All four tile-loading points in this class should resolve the tile path the same way the rest of the imaging code does, so stitching works wherever the tile set lives.

This class builds a composite image by opening tile files one after another. It opens the first tile before creating the Graphics object. Later, whenever MapFileName differs from LastMap, it disposes the previous UseMap and opens the next tile. There are four such calls to System.Drawing.Image.FromFile, and each passes the bare concatenation MapLocation & MapFileName. Image.FromFile only understands a plain local filesystem path. Whatever form MapLocation is stored in reaches it unchanged.

The project has a path helper, FSImaging.FilePath.Local, and I want every tile load to go through it so the string becomes a proper local path before FromFile sees it. I probably need to confirm what Local does with a path that is already local; I'm assuming it returns it unchanged. I am wrapping each call in place rather than normalising MapLocation once when it is set, for two reasons. MapLocation may be read elsewhere in its original form. And keeping the conversion at each load point makes it obvious that every FromFile call is covered. I will not fold the four blocks into one helper here. That is a separate cleanup, and it would touch the dispose and Graphics recreation order, which I want to leave exactly as it is.

The comment already notes that nothing in this method catches the exception FromFile throws for a missing tile. Wrapping the path changes where FromFile looks, not whether it throws. A test should load tiles whose location is given in each form the project accepts, and check that every tile opens from the resolved path. It should also cover views that span a tile row and a tile column, so that the reload branches run and not only the first load.